On the OPC channel edit page, once a virtual channel disables the page, the page can stay disabled. This happens after switching to a node that does not report IsVirtualVisible. The page should be locked only for a virtual channel whose virtual flag is visible, and be usable otherwise.

Right now, when `_opc` is set, the method writes to `Enabled` only inside the `IsVirtualVisible` branch, where it sets it to `!_opc.IsVirtual`. When `IsVirtualVisible` is false, `Enabled` is not touched at all, so the page keeps whatever state it had. If the previous node was a visible virtual channel, the page stays locked, checkboxes included, even though the current node gives no reason to lock it. The fix is to always assign `Enabled` from the current node. It becomes false only when `IsVirtualVisible` and `IsVirtual` are both true, and true in every other case.

I am not adding a separate else branch that re-enables the page. A single expression makes the state depend only on the current node and removes the stale carry-over in one place. When `_opc` is null, the method still leaves `Enabled` alone. That path keeps its current behaviour, and it still needs a look if the null case should also reset the page.

A test should load a visible virtual node, then a node with `IsVirtualVisible` false, and expect the page to be enabled. It should also cover a visible non-virtual node (enabled) and a visible virtual node (disabled).